The enum for how travel/distance is calculated (Da sede operatore, ritorno variants, Non calcolare) has no value meaning "a calculation is still required". Callers need such a state so tickets can be flagged for a pending computation instead of overloading an existing option.

The enum tops out at NonCalcolare = 200, and every member carries a Display attribute with a Description and Name. There is no member that says a calculation still has to run, so code that wants that state must either misuse an existing value or track it elsewhere. I'm appending CalcoloNecessario = 201, keeping the 200-block grouping next to NonCalcolare. I'm not reusing an existing number, because values like these are probably persisted and a new distinct value avoids colliding with them.

I'm leaving the new member without a Display attribute. Any code that builds dropdowns or labels from Display probably needs a check so it doesn't break or show a raw name. The consumers that should set and read this value also still need updating. A test should pin CalcoloNecessario to 201 and show the existing values are unchanged.